The plugin class declares a static `Logger` property that hides the inherited `Logger` from the base plugin class without saying so, so the compiler raises a hiding warning. Clean this up so the build is warning-free, and tidy the redundant `base.` qualifiers in the awake setup.

`TruckDropoffOnly` exposes `internal static ManualLogSource Logger`, which forwards through `Instance._logger` to `base.Logger`. Because the base plugin type already has a member named `Logger`, the static property hides it implicitly and the compiler warns about it. The hiding is intentional. Patch classes and other static code probably rely on `TruckDropoffOnly.Logger`, and `_logger` exists only to reach the inherited instance logger. So I mark the property `new` instead of renaming it, which would break every call site. The `base.Logger` access inside `_logger` still resolves to the inherited member, so nothing changes at runtime.

While I'm in there, `base.gameObject` in Awake has no derived member to disambiguate, so I drop `base.` and use plain `gameObject`. Detaching the parent and setting `HideFlags.HideAndDontSave` behave as before. There is nothing behavioural to test. A build without the hiding warning and a quick check that logging still works are enough.